The main page loses track of posted items and device details. When the device is offline, or the cloud lookup for this machine's postings returns nothing, every item on screen is cleared. After a refresh that finds no new postings, the locally saved contents cache ends up empty, so the next offline start shows nothing. On first run, the new curator record is saved but the rest of setup does not use it. The device name, description and micro code also never show, even after the curator entity loads. Items should persist and these fields should display correctly.

Several linked faults sit in this page's loading code. In the contents refresh, the cached container `currentContentsDataItems` is cleared and rebuilt from the posting list. Only postings that are not already shown as view models get written back. Anything already on screen is skipped, so after a run with no new items `SaveFileContainerDataItem` saves an empty cache. The old comment says so outright. Further down, stale view models are found by checking each `Contentltems` entry against `existlist`. When offline, or when `GetMicroSpotPostingItemEntityByMachineID` returns null, `existlist` is never filled, so every displayed item counts as stale and is removed.

For the cache, I write every posting back, not just the new ones. When a posting already has a view model, I add `vm.Data` in that branch, so the rebuilt container holds the full current list. I could instead skip clearing the container and only append new items, but then postings that have left the list would stay in the cache forever. Clearing and refilling from the authoritative list is cleaner.

For removal, the real question is whether the posting list was loaded at all. I set a local `postingsLoaded` only once `myKiosk` comes back non-null, and I gate the stale check on it. I do not gate on `existlist` being non-empty. A loaded posting list that is genuinely empty should still remove everything, and that test would wrongly keep stale items in that case. Offline and failed lookups now leave the screen as it is, and I update the comment to match.

Two smaller problems come from the same flow. When no curator entity exists, a `newentity` is built and saved, but `checkentity` stays unset. Later code in the method probably still reads `checkentity`, so I assign the new entity to it right after saving. I should still confirm what that later code does with it. In the entity-loaded branch, the handler sets `Name` and `Description` on `_currentDataItems.Properties` and raises `OnPropertyChanged` for `MicroCode`, `DeviceName` and the others. It never assigns the backing properties, so the bindings re-read stale values. I set `DeviceName`, `DeviceDescription` and `MicroCode` from the entity before the notifications fire.

Tests should cover four cases. Offline, or with a null kiosk lookup, the displayed items stay unchanged. With a loaded list and no new postings, the saved cache holds every current posting. With a loaded list that drops a posting, that item's view model is removed. On first run, the created entity flows into the later setup, and after load the device name, description and micro code bindings show the entity's values.